The auxiliary library manager window files its "Circuits" entries under the generic Data auxiliary type instead of the circuit type. As a result, the Circuits list can show the wrong records or miss real circuit entries. The circuit details map also gets applied to records that are not circuits. The companion library window and the dropdown lookup are moving to the same set of type names for boards, circuits and observations. Circuits should be stored, listed and mapped under the circuit type so every library window agrees on what a circuit record is.

This window ties each library category to an eAuxiliaryDataType in five places. The "Circuits" LibraryItemType, bound to CircuitDetails, has Type set to Data. The check that decides whether rows come from the property map accepts Data, Observation and DBBoard. Both switches that choose a certificate map send Data to CircuitDetailsMap. The array passed to TAuxiliaryData.GetList when the AuxData collection is built holds DBBoard, Data and Observation. So circuits are read and written as generic Data. That is a catch-all type, so the Circuits grid can pick up unrelated Data records and show them through the circuit map.

The fix is to use the Circuit member in all five places. These spots must agree. If the item type said Circuit but GetList still asked for Data, the grid would load nothing. If the map check still tested Data, MapRows would stay null and the grid would be empty. If a switch still matched Data, no map would be chosen. I change them together rather than adding Circuit next to Data. Keeping Data in the lists would keep pulling in unrelated records, which is the bug I am fixing.

The other library window is being moved to DBBoard and Circuit at the same time, and that keeps the two windows in agreement. Observation is being added to the enum, which these lists already use. The dropdown now parses the lookup string by enum member name and falls back to Unknown. That means any template still naming the circuit type some other way would not resolve to Circuit, and those templates need a look. Circuit is probably an existing member, since the enum change only adds Observation, but I should confirm it. I also need to check whether circuit records already saved under Data exist. After this change they would stop appearing, so a migration question has to be answered rather than ignored.

A test should select the Circuits type and check three things. GetList should be called with DBBoard, Circuit and Observation. The grid should run in map mode with rows built from CircuitDetailsMap. A record of the generic Data type should not appear in the Circuits list. It should also check that DBBoard and Observation still resolve to their own maps.